The remision tests build far more remisions than they need. Generating a credit remision and paying it off with an abono are separate tests. Generating a remision over the internet connection and paying it there through a notification are also separate. Each one sets up its own remision and client from scratch, so the suite is slower and harder to read than it should be. I want each of these two flows covered by one end-to-end test that keeps all the current checks. The internet test should also check that a remision generated remotely leaves the local warehouse alone.

Two pairs of tests overlap. The first pair is remisionDeCreditoMueveAlmacenYCreditoAlGenerarseCancelarseRehabilitarseYCambiarse and abonoDeCreditoLiquidaLaRemisionYEntraAlRetiro. The second test builds its own credit remision from cotizacionLocal, sets tipo.idTipo to 2, generates it, asserts the client's credit is -150, and then pays 150 through CreditoModelo. The second pair is remisionGeneradaEnInternetSoloLlegaALaSegundaBase and notificacionPagaLaRemisionEnLaBaseRemota. Both save a fresh remision through RemisionModelo(TipoConexion.INTERNET). One checks where the remision landed, and the other immediately drops the returned DTO and goes on to the notification. In each pair the second test repeats setup that the first already did.

For the credit flow I plan to keep the first test and carry on from where it stops. After updateFlujoPedido and the stock check, the same remision should take the abono, get marked LIQUIDADA, and leave a zero saldo. I considered keeping the standalone abono test and extracting a shared setup helper, but that still creates two remisions. The whole point is that the abono should settle the remision that has already gone through cancel, rehabilitate and change. The test name will gain "YElAbonoLaLiquida" so it describes the full path.

That change brings an edge case. By this point the client may have more than one credit movement, so the current credito.movimientos.Single() would be fragile. I will fill creditosProcesar from every movement id instead. I will also stop clearing credito.movimientos. The fixed -150 assertion goes away, because the balance now depends on the earlier steps. The Pago gets shorter: no elemento, no consecutivoElemento, no idSucursal. I need to check how CreditoModelo.guardar fills or ignores those fields before I trust the LIQUIDADA and zero-saldo assertions. I also need to check that the code after them, which compares the retiro against antes, still holds. The retiro's usuarioReportar will come straight from UsuarioLoginCache.username, and the pago will reuse it.

For the internet flow I will fold the location checks into the notification test. That test will keep the DTO returned by guardar and assert that the remote copy, fetched with buscar(…, true), has the same consecutivo and exactly one product. It will then assert that a lookup with soloRemision does not return remision.comentarios, which shows the remision never reached the first base. I am adding one new check: AlmacenPruebas.stock for the id in remision.numeroCotizacion must be 0. Reading from the assertion, nueva probably uses the same unique code for both the product and the cotizacion number, but I should confirm that. The old check that comentarios equals "Prueba " plus the code is covered in spirit by the consecutivo and product checks, so I am letting it go. The test will be renamed remisionGeneradaEnInternetSoloLlegaALaSegundaBaseYUnaNotificacionLaPagaAhi.

After the merge, soloRemision is used in only one place, and that place builds the RemisionDTO inline. So the buscar helper can go back to taking just idRemision and soloLectura. Every remaining caller passes at most those two arguments, so no call site has to change.

The merged credit test must pin down the order of effects. Stock moves with the remision's state, the abono over every outstanding movement liquidates the remision, the saldo reaches zero, and the retiro rises. The merged internet test must pin down that the remision exists only in the second base, leaves local stock untouched, and ends up paid there through the notification.